Dragging the highlighted time region sideways works when it moves left, but when it is dragged to the right past its own previous end time, the start and end times come out wrong. They should always match the band's edges after a drag.

Right now HighlightDrag copies the region annotation's X1 into StartTime and then X2 into EndTime. As the existing comment admits, the StartTime setter can swap against whatever EndTime currently holds. So when the band is dragged far enough right that the new X1 is beyond the old EndTime, that swap probably fires against a stale value. StartTime and EndTime then end up not matching the band. Taking min and max for the line annotations afterwards doesn't repair the stored times.

I'll take the min and max of X1 and X2 first, so a reversed band is also handled. If the new start lies beyond the current EndTime, I'll assign EndTime before StartTime; otherwise I'll keep the usual order. Either way neither setter is compared against an outdated bound. Moving left needs no reordering, because the new start is then not beyond EndTime and the new end is never below the new start. The equal case takes the normal path.

A test should drag the band wholly past its old end, drag it left, and use reversed X1/X2. Each case should check that StartTime and EndTime equal the band edges and that both line annotations sit on them.